Building the project makes the compiler warn about variables in the MainGame dialog that are declared or assigned but never read. It also warns about an exception variable in a catch block that is never used. These warnings bury the ones that matter. Please clear them without changing how the dialog behaves, so that new warnings are easy to spot.

The MainGame class carries a field, upShiftBoosters, that is set to 0 and probably never read anywhere. Several locals are just as dead: startBoostX and startInfoX in the setup code that positions the popup, startScore in the method that works out star thresholds from maxScores, and a local named page in both booster-list builders. Each of these page locals is computed from a list's Count minus 1, and nothing uses the result. There is also a catch block that names its exception e, discards it and swallows it. Each of these produces a compiler warning. The code logic is fine; it is just noise.

I will delete the unused declarations outright rather than prefix or suppress them. Nothing depends on their initial values, and the right-hand sides have no side effects: list counts and literals. For the catch, I will keep catch (Exception) with the empty body and drop only the variable name. This keeps the current swallowing behaviour exactly, rather than rethrowing or logging, which would be a behavioural change beyond this cleanup. Before removing upShiftBoosters I still need to confirm that no other code or serialized data references it. It is private by default and not serialized, so that is probably safe. No test beyond a clean build with the warnings gone is needed, because the runtime behaviour stays identical.